The application log should keep one continuous history in a single file. Today, once the log passes 1 MB it is moved aside to app.old.log and any earlier app.old.log is deleted, so older entries silently disappear. Logging should just append to the one file.

Right now every log write first creates MachinePaths.Root and then checks FilePath. If the file exists and is larger than 1024 * 1024 bytes, it deletes any existing app.old.log and moves the current log there. Only then does it append the timestamped line with Environment.UserName. So history is capped at roughly two files, and every rollover after the first throws away entries for good. The delete and move also run inside the same try as the append. If either one fails, for example because another process or user session has the log open in this machine-wide folder, the new message is probably lost along with it. I want to check what the catch does to confirm that.

I'm dropping the rollover block entirely rather than raising the threshold or adding numbered archives. Any cap still discards history, and the move is the fragile step. The append line and its format stay as they are. Without the cap the file keeps growing. Whether anything else in the project bounds or clears it still needs a look. A test should write past 1 MB and confirm that FilePath keeps all earlier lines and that no app.old.log is created. The app-name renames in the other forms are unrelated to this.